The palms activation stores its `VictoryPool041` component in a local named `victory0`. The name reads like a numbered scratch variable and says nothing about what it holds. It should get a descriptive name, in line with the cleanup of similarly terse names elsewhere in the project, without changing any behaviour.

When the palms ability activates, it takes a fresh `voiceToken` from `Feedback.serial`. It then looks up `VictoryPool041` on the same object and increments its `pending` counter if the component exists. After that it calls `Refresh(true)` and the `Feedback.Owned` and `Feedback.Voice` calls. The local holding the component is called `victory0`. The trailing zero suggests a sequence or an index, but there is only one such lookup here, so the name misleads anyone reading the block. I'll rename it to `victoryPool`, which matches the type and is consistent with other renames like `cs_` to `cases` and `pyF` to `pitchYawField`.

The variable is declared and used only on that one line, so the rename touches nothing outside it. The null check on the component and the `pending++` increment stay exactly as they are. No runtime behaviour changes, so there is nothing new for a test to pin down. The existing palms activation checks should still pass unchanged, and a compile confirms that no other reference to the old name remains.